The home-screen job tests in HomeJobsTests miss three behaviours a player depends on. They never confirm that the cheats panel is absent until the debug button spawns it. They never check that a single back press after claiming a gift closes only the gift's reward popup and leaves the mailbox open. They never check that every daily mission row is visible when the panel opens. Without these checks, regressions in debug spawning, back navigation and the mission list would go unnoticed.

Today the debug-button test finds a UtilitiesPanel through FindObjectOfType after tapping btnDebug. That passes even when a panel already sits in the scene, so it does not show that the button spawns one. The home setup now says the settings' debug button spawns the cheats panel from a prefab. I want to assert that no UtilitiesPanel exists before EnableDebug and the tap. I also reword the comment from "opens" to "spawns". The mailbox test claims a gift and checks the material count and the claim button, then goes on to claim all. It never looks at the GiftCodeRewardPopup the claim leaves on top. Back handling could close both layers, or the mailbox first, and nothing would catch it.

I plan to assert that the popup is the current Popup frame. After one PressBack, Popup.Instance.CurrentFrame should be null and Menu.Instance.CurrentFrame should still be MailBoxPanel. The claim-all step then runs on the same open mailbox. For daily missions, the home setup now nests each item's target icon inside its own frame, which the item hides for a mission without a target. A hidden frame is fine, but the item rows themselves should stay visible. So I check that every entry in the panel's items list is activeInHierarchy before reading the spend mission's progress. That pins the list rather than only the one row the test reads.